The device form picks its behaviour from the selected tab index, and the workers tab is tested against a bare 1 in many places. This happens when setting the add-button caption and search cue, when binding the grid, when choosing the empty-state message, and in the add, edit and delete handlers. A reader cannot tell what 1 means without counting the tabs. If the tabs are ever reordered, each of these checks has to be found and fixed by hand. I want the workers-tab checks to use one named value, with behaviour exactly as it is today.

Right now the form branches on `_tabs.SelectedIndex` in several places. The `switch` in the tab-changed handler has `case 1` for the user-button text and glyph. The bind routine compares `tab == 1` to call `BindWorkers` and again to pick the "no trained users" empty message. The add handler uses it to open `QcAddWorkerForm`. The edit handler casts to `QcIWorkerRow`. The delete handler does it twice, once for the confirmation text and once for `IWorkerDelete`. All of these repeat the literal 1. Other forms in this same effort are swapping magic literals for named values, such as `NoError` in the precision form and `LoginChrome.NavBtnSize`/`ButtonH` on the login screen, so this form should follow.

I'll replace each workers-tab comparison with a `WorkersTab` constant. It needs to be a compile-time `const int`, because a `case` label requires a constant expression. A static readonly field would compile in the `if` checks but not in the switch. Its value must stay 1 so that nothing changes at runtime. I'm limiting this pass to the workers tab. The `tab == 2` LIS checks stay literal for now. Naming them too is a reasonable follow-up, but I'd rather keep this change narrow and easy to verify. The default of 0 when `_tabs` is null also stays as it is.

Nothing outside this form should need to change, since the constant is private to it. I still need to check that no other switch or comparison in the file uses 1 for the workers tab and gets missed. A regression check should select the workers tab and confirm three things: the button reads "افزودن کاربر", the grid binds worker rows, and add, edit and delete still route to the worker paths. The other tabs should behave as before.